In the Job Summary Report setup, the local variable holding the report options INI file is called `iFormattedIniFile`. The name reads like an interface type and does not say what the file is for. It should be renamed to describe its role, so the wiring code is easier to follow.

The setup code builds a `ReportOptionsModel` and then calls `iniFileFactory.CreateINIFile("JobSummaryReport.ini")`. It stores the result in a local named `iFormattedIniFile` and passes that into the `ReportOptionsDialogShower` constructor. The leading "i" plus "Formatted" makes the name look like an interface or a formatting concern. In fact this is simply the INI file that stores report options. Naming it `reportOptionsIniFile` matches the neighbouring `reportOptionsModel` and `frmReportOptions`, and states what the object is.

This is a pure rename of a local variable. Its only use nearby is as the constructor argument to `ReportOptionsDialogShower`, so I change that argument in the same step. I still need to check the rest of the method for any later references so nothing is left pointing at the old name. Nothing else changes: the file name, the argument order and the types stay as they are. No new test is needed beyond confirming that the project compiles and the existing tests still pass.